The AMD list has two extra "Ryzen 9 5900" rows with 0 W, so searching "ryzen 9 59" shows the 5900 three times. Picking a wrong one leaves the CPU out of the wattage total. Only the real 65 W entry should remain.

Today the AMD CPU data adds three rows named "Ryzen 9 5900". Two have a wattage of 0 and one has 65. The comment there notes that the name is the only thing that tells rows apart, so the user can't see which entry is valid. The search test for "ryzen 9 59" pins the current list as the 5950X, the 5900X and then three 5900 entries. The fix is to drop the two 0 W rows from the data, not to filter zero-wattage or duplicate names at display time. The rows are bad data, and a filter would only hide that. I'll update the expected list in the search test to a single "Ryzen 9 5900".

The calculation test should also check that picking "Ryzen 9 5900" by name now lands on the 65 W row. Swapping it in for the 105 W Ryzen should bring "414 Ватт" down to "374 Ватт". Alongside this, the cos φ parsing moves to a fixed ru-RU culture so it no longer depends on the current culture, and the Ping gets disposed.